The employment-information screen class that handles events still compiles against the old Ramco runtime namespaces. It also uses the old message-object interface name and the old by-reference calling form for the report, control-extension and dynamic-link helpers. The platform runtime and UI utility library now use the Norvano names and a changed helper surface, so this screen no longer builds or binds against them. This class should build and run on the new runtime as the other screens in this component are being moved. Report links, control-extension tasks and dynamic links must behave as before.

Right now empinprimmoprmas1m imports Ramco.VW.RT.Web.Core and declares that it implements Ramco.VW.RT.Web.Core.IILBO and IContext. In its event handler it takes the message object as IMessageObject. It calls oReportCtrl.PopulateReportParameter, oCE.ExecuteCETask and oDlink.ExecuteDynamicLinkTask with ref arguments, which are sReportId, sReportParamValue and sReportPath for the report, and sTargetURL for the other two. The sibling screens in empincrtprim are being moved to Norvano.VW.RT.Web.Core and Plf.Ui.Norvano.Utility, and they pass those same arguments as out. So the runtime contract has moved. It probably exposes the message object as IMessage now, and the helpers declare these parameters as out. Until this class follows, it is the one that fails to compile.

The fix follows what the siblings do. I change the using directive and the fully qualified interface names in the class declaration to Norvano. I type oMessageManager as IMessage. I switch the three call sites from ref to out. I could keep ref and add overloads or shims on the library side, but the other files already use out. Matching the new signatures directly keeps every screen in the component on one contract and needs nothing extra in the runtime. I only touch the names and call forms that the new surface requires, and the event dispatch logic stays as it is.

One subtlety concerns the existing comments. The report comment says that anything PopulateReportParameter leaves unchanged "stays the empty string set at the top of the method". The dynamic-link comment says sTargetURL is filled "by reference". With out, the callee must assign every one of these values, so the pre-set empty strings no longer carry through. Whatever the helper writes, including null, goes straight into SetControlValue and into sTargetURL. I should check what the new helpers assign on failure paths, and whether a null reaching SetControlValue or the caller's sTargetURL is a problem. I also need to reword those comments so they don't describe by-reference behaviour that no longer exists. The context object is still cast to the report-manager interface before any event is handled, so I need to confirm that this interface keeps its name under the Norvano namespace. The sibling screens and the activity class shown in the component already have the same treatment.

A test should build the component against the Norvano runtime. It should then run a report link event and check that the three report controls get the values the helper produced. For a control-extension task and for tskstdlink, it should check that the returned bool and sTargetURL come through unchanged from the helper. It should also pin down what the controls and URL hold when a helper writes nothing meaningful.